The main window's self-check code still has state structs with opaque two-letter names, and `pd` and `nq` are among them. One holds a page-selection check list. The other carries the prepared sheet-edit candidate that `EnsurePreparedJob` passes to `EnsurePreparedStateUnchanged`. Readers can't tell from the names what these hold. Give both structs names that describe their contents, and keep behaviour exactly as it is.

Today `pd` is a struct holding only a `List<string> checks`, next to `kq`, `nc`, `nf` and `no`. `nq` wraps a single `SheetEditingPrepared prepared`. `EnsurePreparedJob` builds an `nq` in a local named `state` and passes it by ref to `EnsurePreparedStateUnchanged`. The name `state` is also misleading, because `CaptureSheetEditingState` nearby returns a real `SheetEditingState`. I'll rename `pd` to `PageSelectionChecks` and `nq` to `SheetEditCandidate`, which matches the descriptive naming the later `*Result` structs already use. I'll also rename the local to `candidate`, and update the header comment, which lists the check-list structs as "kq … pd".

I'm leaving the other short-named structs alone for now and doing only these two, so the rename stays reviewable. The change is purely nominal, so the ref-passing and the fields stay as they are. What else has to follow: every use of `pd` and `nq` elsewhere in the partial class probably needs updating. That means the signature of `EnsurePreparedStateUnchanged`, any `Check` overload taking `ref pd`, and the page-selection self-check closure. A compiler search will catch them. No behaviour test is needed beyond the build and the existing self-checks still passing.